In the alignment result computation, the locals holding the rear heads' long toe values (heads at indices 2 and 3) are named `fl` and `fr`. Those names read as "front left" and "front right", so a comment has to warn readers that they are not front values. Any future edit to the toe, rear total toe or thrust angle formulas is easy to get wrong. Rename these locals so the names say what the values are, with no change in behaviour. While here, remove the redundant nullable cast in the local getter.

The result builder reads per-head values through a local `Get(index, select)`. It pulls cross toe and long toe from heads 0 and 1 into `lc`, `rc`, `ll` and `rl`. It pulls long toe from heads 2 and 3 into `fl` and `fr`. Those last two feed the rear toe formulas for `Toe[2]` and `Toe[3]`, and through them `RearTotalToe`. They also feed `ThrustAngle`, which is half the difference between them. The values are correct, but the names suggest front heads. A comment above them exists only to say so, which shows the names are misleading.

I'll rename them to `rearLeft` and `rearRight` and drop the warning comment, since the names now carry that meaning. I'm choosing full words over short ones like `rlr`, because `rl` already means the right front long toe here. Another two-letter abbreviation would invite the same confusion. Every use changes with the declaration: the two rear toe pattern matches and the thrust angle pattern. The short pattern variable names inside the `is` expressions (`x2`, `x3`, `tl`, `tr`) are local to each expression. They don't mislead, so I'll leave them.

Separately, in `Get` the ternary ends with `: (double?)null`. The other branch, `t.Degrees`, is probably already a nullable double, or the target type resolves it. Either way the explicit cast adds nothing, and plain `null` reads more cleanly. If `Degrees` turned out to be a non-nullable double, the return type of `Get` would still give the target type. I'll confirm it compiles cleanly anyway.

None of this should change behaviour. The arithmetic, the null propagation when a head is missing or unusable, and the ordering rule are all untouched. That rule says rear toe is computed after front toe. Existing tests on toe, rear total toe and thrust angle should pass unchanged. If coverage is thin, it's worth pinning a case where only heads 2 and 3 are usable. In that case `ThrustAngle` should be set while `Toe[2]` and `Toe[3]` stay null. Also worth pinning is a full four-head case checking `RearTotalToe` against hand-computed values.